Opening a count, closing a count, and the third routine that registers a count against `sp_MELVIFEN_ScaneoInventarioRegConteo` break when no user id is set. If the user id is zero or less, the EXEC text these routines send starts its parameter list with a comma, and the server rejects it as a syntax error. Inventory counts must be able to open, close and save whether or not a user id has been set. The generated EXEC text should always be valid, with the user id passed only when there is one.

The three statements are built by string concatenation. Each one starts with an optional `@ID_PersonaUsuario = …` fragment that is emitted only when `ID_PersonaUsuario` is greater than zero. Every later parameter carries its own leading ", ". When the user id is missing, the text becomes "EXEC sp_… , @id_estatus = 1, …", which SQL Server will not parse. The third statement has the same flaw twice over: `@ID_Estatus` is also optional and also comma-prefixed. With no user id, the text starts with either ", @ID_Estatus" or ", @Inv_referencia". A caller that never sets the user id, as a fresh inventory object probably does, therefore cannot open or close a count.

I could add a flag that tracks whether anything has been written yet, or collect the parts and join them. The smaller fix is to put a parameter that is always present first, with no comma, and make each optional one carry its leading comma. That parameter is `@id_estatus = 1` in the open and close statements and `@Inv_referencia` in the third, since its status is optional there. Reordering named arguments does not change what the procedures receive, because every argument is passed by name. The two optional fragments keep their existing conditions, so a user id of zero or less, or a status of zero or less, is still simply left out. The reference keeps going through `SqlTexto`.

A test should open a count with no user id set and expect success. Opening a second time should fail with the "already open" message. It should then close the count and expect success, and a second close should fail. It should also run the save path after setting a status and a user id of 8. That covers both the plain case and the case with every optional parameter included.